After the packet is drawn empty, using the Undo booster to put cards back into the packet does not reset the game's sense that the deck is finished. The end-of-deck failure popup or end panel can then arrive too early. The end should wait until the returned cards are drawn again.

In Pattern's undo path, a card that came from the reference pile is tweened back to the packet, marked in deck with SetInDeck(true), and then leaves the reference pile. Nothing touches endOfDeck there. Once the last card is drawn, that flag stays true even though the packet is no longer empty, so the end-of-game checks probably still fire. The simplest fix is to clear endOfDeck at the same point where a card is put back in the deck. Only an undo refills the packet, so that is the right place for it. I don't want to re-derive the flag elsewhere from the packet count.

The test plays a one-level game with the Undo booster and draws everything, then clicks Undo three times and lets time run. I expect the count label to show "3", and neither PopupBoosterFailureApply nor the end panel should be active yet. After drawing all again, the failure popup must show. That pins down both sides: no premature end, and the end still comes.